When the database or API configuration is invalid, the program exits with code 1, but the log records it only at Information level, so it looks like a normal message. Also, `migrations rollback --to " " --step 1` treats the blank `--to` as a target and ignores `--step`. Invalid configuration should be logged as an error, and a blank `--to` should let `--step` decide.

Today the two validation failures, on `appSettings.Database.IsValid()` and `appSettings.Api.IsValid()`, write to the console and call `programLogger.LogInformation` before returning 1. Anyone filtering the log file for errors misses the reason the process refused to start. I'm switching both to `LogError` and leaving the console output and the exit code as they are. The test that runs the server with bad settings should read the daily log file and assert that both messages carry the `[ERR]` marker.

In the rollback handler, the check `to is not null` lets an empty or whitespace `--to` win over `--step`. `RollbackTo` then receives a meaningless target. Checking `string.IsNullOrWhiteSpace(to)` instead means only a real value takes priority, and I'll update the comment to match. I'm not rejecting blank input with an error, because falling back to `--step` is the more forgiving behaviour. "0" is still non-blank, so `--to 0` still rolls everything back. A test should run `--to " " --step 1` with one migration applied, expect exit code 0 and an empty applied list, then re-migrate before the existing `--to 0` check.